Several UI tests end with the same three steps: click the screen's Main Menu button, check that the screen is disposed, and check that the main menu is showing again. This check is copied by hand in the menu tests and the map tests. It should be written once, so that every screen is checked the same way and a change to the expected behavior only needs one edit.

Right now the menu tests and the map tests each end by calling Click on the screen's btn_Main_Menu, asserting IsDisposed, and asserting that Showing(Of Main_Menu_Form) is not null. These steps are identical everywhere they appear, so the shared Player test module is the natural place for them. It already holds helpers like Showing and Tile. I'll add a routine that takes any Form, clicks its btn_Main_Menu, and makes the same two assertions.

Because the routine takes a plain Form, it can't use the typed field. It has to look the button up by name through Controls, the same way Tile finds pb_Block_ controls. The catch is that if a screen has no control with that name, the lookup returns Nothing and the click fails at run time rather than at compile time. The alternative, a generic helper or an interface on every form, adds more machinery than three lines justify. The helper lives in a module rather than a test class, so it uses fully qualified Xunit.Assert. Each test that currently repeats the three steps then calls the helper on its screen instead. Coverage stays the same: each screen still has to close and bring the menu back.